The boundaries display in the plot presentation views names the wrong mode. A plot in ranking mode is described as "Binding level screen cut-off", and a plot in binding level screen cut-off mode is described as "Ranking". The label and value text shown for a boundary also depend on enum member names that no longer match what the boundary modes and value types mean, which makes mistakes like this easy to miss. Each mode should show its own description, and the boundary label and value text should stay as they are for every mode and value type.

This template view model turns the boundary settings into three kinds of text. The label text depends on `BoundaryValueType`. An undefined type gets "Response:" only under manual cut-off, and null otherwise. Response, standard deviation, percent and hits-entered each have their own label. The value text treats `BoundariesMode.Ranking` as a special case: it reads `PercentHits` with no decimals and ignores `Value`. In every other mode it formats `Value` according to the value type, and a null `Value` becomes NaN so formatting never hits a null. A static dictionary maps each `BoundariesMode` to a description. In that dictionary, `Ranking` currently maps to "Binding level screen cut-off" and `BindingLevelCutoff` maps to "Ranking", so the two descriptions are swapped.

I think the swap comes from the names. The enum members in use here and in the sibling view models (`ManualCutoff`, `BindingLevelCutoff`, `Percent`, `HitsEntered`, and elsewhere `PointsInFrame`, `Define`, `DefineAuto` and so on) do not say which domain mode they mean, so pairing a member with its text is guesswork. I plan to align the names with the domain. The modes become `CutOffManual`, `CutOffControlBased`, `CutOffBindingLevelScreen` and `Ranking`. The value types become `PercentWithoutBindingBehaviorMarkerAboveCutOff` and `BindingLevel`. With those names, the dictionary entries are correct by reading: `Ranking` maps to "Ranking" and `CutOffBindingLevelScreen` maps to "Binding level screen cut-off". I could just swap the two strings and leave the names alone, but then the next person editing a switch over these enums would face the same ambiguity. The colour-by and column-choice switches in the other view models are changing to the same members at the same time, so the whole area stays consistent.

In the value formatting I am also moving from the extension-style calls on double to the static `Formatter` methods, with the same precision for each case: two decimals, three significant digits, or no decimals. The ranking branch now passes `PercentHits` straight to `Formatter.WithNoDecimals` without the explicit double cast. Whether that compiles and rounds the same probably depends on the overloads `Formatter` offers for that type, so I still need to check that.

Some behaviour must stay exactly as it is. An undefined value type under `CutOffManual` must still give "Response:" and "(Empty)", and under any other mode it must give null for both. A null `Value` must still produce a NaN-formatted string rather than an exception. Ranking must keep reading `PercentHits` and not `Value`. The user-visible label strings stay unchanged, including "Percent:" and "% Hits Entered:" on the renamed value types. Any other code that uses the old member names, such as serialization, settings or other views, needs a look so it compiles and still maps persisted values correctly.

A test should check every entry of the mode-description dictionary, with particular attention to `Ranking` and `CutOffBindingLevelScreen`, because that is where the bug was. It should also check the label and value text for each value type. This includes the undefined type with `CutOffManual` against another mode, a null `Value`, and ranking mode formatting `PercentHits` with no decimals.